The QC result INI writer decides whether a result is a "high" or "low" entry by comparing `LowHigh` against a bare literal 1. This happens in several places. It makes the code hard to read and easy to break if the encoding changes. The check should refer to the meaning of the value by name. Behaviour and the INI output format must stay exactly the same.

Right now the loop that writes QC results checks `qcResult.LowHigh == 1` three times. It does this to choose `cInfo.num_High` as the mass counter, to bump `num_High` after each write, and to bump `num_HighError` on Fail or Critical. `GetKeyString` does the same test to pick the "HG{0}" key prefix. The magic number means a reader has to know that 1 means "high". If anyone ever changes the encoding, four scattered literals could drift out of step.

I'll compare against a named value on `QCSample`, `QCSample.LowHigh_High`, because `QCSample` is where the low/high notion lives. I'm not introducing an enum, which would mean retyping `LowHigh` on `QCResult` and touching every producer. The constant has to equal 1 exactly, or key strings and counters in existing INI files would change. I still need to check that it is declared with a type comparable to `LowHigh`. I also need to check whether other code compares `LowHigh` to 1 or 0 and should use the same names. A test should feed a high result and a non-high result and assert the same "HG" key, counters and error counts as before.